When furniture arrives from the server for a piece the room does not already have, it is created in the room but shows no model. It also gets placed through a move call rather than at the server's position within the room. Players should see the correct furniture model, standing exactly where the server puts it relative to the room.

In UpdateFurnitureAsync, a piece the room lacks is created under FurnitureRoot with the server's id and added as an entity. Nothing loads or shows its asset, so it appears empty. Positioning goes through furniture.MoveTo with the current rotation. The piece is parented under FurnitureRoot with worldPositionStays false, so the server coordinates are probably meant to be local to that root. Setting LocalPosition directly states that plainly and avoids whatever a move does beyond placement. For the asset, I look up the descriptor by entity.DescriptorId. I reuse descriptor.Asset if it is cached, otherwise I await FurnitureAsset.LoadAsync, and then call ShowAsset. If the lookup fails, the piece stays without an asset rather than throwing.

The multiplayer test should compare LocalPosition instead of Position. That covers both a first deploy and a move, plus a rejoin. The designer code needs some tolerance. Server-made pieces may lack a FurnitureDesignerState, so it should use TryGet. It also should not re-add furniture the room already holds.